The calls flow on the device is incomplete. From the Call File list, a user can open a call's landing page, but there is no way to plan the call for a chosen day or to start it. Starting a call should mark it as in progress on the device, so that it counts as open and leads on to its forms. Planning should store the chosen day with the call's other data. Separately, deciding whether an open call is still current should rely on the call's latest date.

The storage helper already reads the open and closed call records from the local store. It can tell whether any open call is still current, and whether a call has answers. The currency check compares each call's ExpiryDate with today. The call model the landing page and the start flow use works with EarliestDate and LatestDate, and the start flow rejects a call whose LatestDate is before today. So I switch the check to LatestDate and keep the same null handling: a missing date still counts as current. I should check whether ExpiryDate is still used anywhere else.

The new view models need three things from storage. The first is whether a call is open, which CallHeader needs. The second is a way to open a call, for the start flow. The third is a way to write a planned start into the data set. Opening a call appends a record holding callId and an empty answers array to the open calls file, and only does so if no record for that id exists yet. Calling it twice must not duplicate the record or wipe answers already captured. For planning, I could deserialize the whole data set, set a property and serialize it back, but that risks dropping fields the typed model doesn't map. Instead I edit the raw JObject in place: I find the call by a case-insensitive "id" and set "plannedStart" as yyyy-MM-dd. If the data set or the call is missing, I return false rather than throw.

Tests should cover the following. Opening twice leaves one record. IsOpen reflects the result of Open. SetPlannedStart changes only the plannedStart field, keeps unrelated fields, and returns false for an unknown id. The currency check treats a call whose latest date is today as current.